Two failures in the IE add-in module need regression tests. If a module's class key has no CodeBase, as for an assembly in the global cache, unregistering leaves the Browser Helper Object key and the toolbar entry behind. Removing an event handler such as StatusTextChange before the module is sited with a browser can throw. Unregistering should always clean up, and unsubscribing early should always work quietly.

Today the unregister path reads CodeBase with an empty default and passes it straight to the Uri constructor. An empty string makes Uri throw, and the outer catch then skips every step that follows, so the BHO key and the toolbar value survive. I want a guard so that a missing CodeBase leaves the location empty and deletes no generated files, while the rest of unregistration still runs. The event remove accessors have a similar gap. A helper added while there is no connection point is never advised and holds cookie 0, yet remove calls Unadvise on a null m_ConnectionPoint. Skipping the Unadvise in that case is simpler than advising lazily, since there is nothing to undo. The same change also swaps the machine-wide lookup from ClassesRoot to LocalMachine's Software\Classes, probably because ClassesRoot also shows per-user keys, and it disposes registry keys that are currently left open.

The tests pin down both behaviours. In the registration test, I register TestModule, delete CodeBase from the per-user InprocServer32 key, and unregister. Then I assert that the BHO key and the toolbar value are both gone. In the event test, I add and then remove a StatusTextChange delegate on an unsited module. No exception should be thrown. The handler should also never show up in the recorded events, which the later assertions on seen probably already cover.